The shared test setup resets only some of the eight game options. Use_Sound_this and Show_Thanks_List_this keep whatever an earlier test left, so tests can depend on run order. The saved-data test also repeats the whole reset by hand. All eight options should return to their defaults from one place.

The saved-data test saves options and records, sets every option back to its default by hand, clears Records, then reads them back from disk. That inline block assigns eight options. The base Example_test constructor assigns only six of them. It skips Use_Sound_this and Show_Thanks_List_this. Any test that changes either of those leaks the value into later tests, and the two copies of the reset have already drifted apart.

I'll move the eight assignments into one protected static helper on Example_test, _default_options. The constructor and this test will both call it, so they can't diverge again. It will be static and protected so a subclass can call it in the middle of a test, between saving and reading. The test still clears Records itself before _read_record. While I'm in the constructor I'll route the record reset through Game_manager._clear_all_record. Its exact behaviour still needs a look, to be sure it covers both best records as the old inline code did. The round-trip test should still show that every one of the eight options, and the records, come back from disk, not from leftover memory.